The main Vehicle Manager window has a tab control that fills the area under the menu, but the control has no pages, so after opening a database the user sees an empty pane. Service templates exist and there is a view for editing them, but that view cannot be reached from the main window. The wanted outcome is a "Service Templates" tab that shows the templates editor filling the tab area and works as soon as the window opens. It is the first real screen in the application, and later screens will follow the same pattern.

Today the designer code for MainView builds a menu strip with the database security and clear-password items and a tabControlPages control. That control is docked to fill, placed at 0,24 below the menu and sized 800 by 576, and it has no TabPage children. The window therefore opens on a blank tab strip. The ServiceTemplatesView user control in the UserControls namespace is never instantiated anywhere in the form, so nothing the user can click leads to it.

The fix belongs in the designer file, not in code-behind. Building the page at runtime would keep it out of the designer and split the layout across two places. So I declare a TabPage, tabPageServiceTemplates, and a ServiceTemplatesView, serviceTemplatesView, as fields alongside the existing ones. I add the page to tabControlPages.Controls and the view to the page. The view is docked Fill with TabIndex 0. The page gets Padding 3, the text "Service Templates" and UseVisualStyleBackColor, as the designer normally emits. I leave out explicit location and size on the page because the tab control sizes its pages. I also add SuspendLayout and ResumeLayout(false) calls for both the tab control and the page, matching what the menu strip already does, so layout does not run repeatedly while children are being added. The page resumes before its parent.

The view on its own does nothing, so the constructor needs to change too. After InitializeComponent, I assign this.serviceTemplatesView to ViewManager.ServiceTemplatesView and construct a ServiceTemplatePresenter. The presenter probably finds its view through ViewManager, so the assignment has to come first. The order only works because InitializeComponent has already created the control, so the assignment must never move above that call. It still needs a look whether creating the presenter this early touches the database before the password flow has finished. The presenter instance is not stored, so something must keep it alive. Probably the view's event subscriptions do that, and I should confirm it.

A test should check that the form has exactly one page, titled "Service Templates", and that the page hosts a docked ServiceTemplatesView. It should also check that ViewManager.ServiceTemplatesView is the same instance after construction, and that opening and closing the form still goes through MainView_FormClosing without errors.